Several tool-box call sites still cast panels to FrameworkElement, and GetNativeImpl casts its result too, even though these values are already typed that way. The redundant casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

In the full-screen and windowed branches, AnimateToolBox receives either FramePopup.ToolBoxPanel or ToolBoxPanel, each cast with "as FrameworkElement". In the other view class, GetNativeImpl wraps GetImpl() in an explicit (FrameworkElement) cast. These casts suggest the underlying types are something looser. If the panel properties and GetImpl's return type are FrameworkElement or a subclass, which is probably true or is being made true by the related type changes, then the casts do nothing. Where "as" is used, it could also quietly turn a mismatch into null. The cleanest fix is to pass the values straight through, so the compiler checks the type instead of a runtime conversion.

Before I drop the casts, I still need to confirm that ToolBoxPanel on both this control and FramePopup, and GetImpl's return type, statically convert to FrameworkElement. Otherwise the build breaks. Behaviour should not change at all. A light test only needs to pin down that toggling the tool panel still animates the right panel in both full-screen and windowed modes, and that GetNativeImpl returns the same instance as GetImpl.